The custom ListView control has three problems. If the column data has not been set yet, rebuilding the sort-arrow borders throws. Clicking a column header can sort the wrong column when static columns come before it, because those columns are counted in the index. Shift+Up/Down keyboard multi-selection breaks at the edge of the visible area, because the next row may not have a container yet. The control should tolerate missing column data, sort the column actually clicked, and keep extending the selection while scrolling.

Three separate faults, all in the same control. The loop that rebuilds the arrow borders reads _columnDatas.Count directly right after clearing _arrowBorders. That code probably runs before the columns are assigned, and then it throws on null. I'll put the null test into the loop condition. That skips the body and leaves _arrowBorders empty. It also avoids an early return, so any code after the loop still runs.

In the header click handler, columnIndex counts visible columns until it reaches the clicked ColumnData. The comment says this index counts visible columns up to the clicked one. Static columns are visible but should not count toward it, so a static column ahead of the clicked one shifts the index by one. I'll count only columns with IsStatic false and update the comment to match. A static column itself is then never matched by the loop. That case needs a look: the handler probably shouldn't sort at all then, and isSortSuccess stays false.

For Shift+Up and Shift+Down, ContainerFromIndex(index ∓ 1) returns null once the neighbouring row is virtualized off-screen. The following _focusedItem.IsSelected call then crashes. Calling ScrollIntoView on Items[index ∓ 1] and then UpdateLayout makes the container exist before I ask for it. I'll still assign _focusedItem only when the container is non-null, so a failed generation keeps the previous focus instead of nulling it. Tests should cover these cases. Extending the selection past the viewport in both directions should scroll and focus correctly. Sorting with a static leading column should target the clicked column. Showing the control before columns are set should not throw.